Once the intro countdown finishes, the round timer never runs. The remaining time never goes down on screen, the last-ten-seconds warning never appears, and the round never ends. Players need a visible countdown that ends the round exactly once, with the end-of-round flow and its ad.

The class already has the flags and fields for this. animasyonBitir marks the end of the intro, reklamAc gates the end-of-round ad, and there are the sure timer, the two sureYazi labels, the Son10Saniye object, and a Finish coroutine. Nothing decrements sure per frame, so the round is stuck. I'm adding an Update that runs only while both animasyonBitir and reklamAc are true. It subtracts Time.deltaTime, and because that delta is scaled, Pause (timeScale 0) freezes the timer with no extra check.

When sure reaches zero or below, I clamp it to 0, set reklamAc false and start Finish. Clearing reklamAc before starting the coroutine is what stops Finish from firing twice, so a separate "finished" flag isn't needed. Both labels show sure formatted with no decimals. Son10Saniye activates once sure drops below 10.

Tests should pin down several things:
- the labels read "9" after two seconds from 11,
- the warning appears below 10,
- the interstitial shows only once,
- the final best keeps the higher money.